The hero unlock and transform ("变身") state is tracked per display slot rather than per hero. After unlocking a hero, the wrong hero can appear unlocked, or an unlocked hero can still show as locked. The unlock status should follow the actual hero, not its position in the list.

In the transform and unlock flow of GamePanelMain, the code reads and writes the lock flag through userDateManger.Static.getHeroHaslockByID and setHeroHaslockByID, but it passes curHeroIndex. The methods are keyed by ID, so whenever a hero's position differs from its ID the saved flag lands on another hero. The later check that sets bianshenLable.text to "变身" reads the same wrong key. That is why the label, the lock image and the GameObject1/GameObject2 toggling fall out of step with what the player actually bought.

The fix is to pass curHeroID at all three call sites, the get and set in the unlock branch and the later label check, so reads and writes use the same key. I'm not changing the storage to be index-based. The API names say ID, and other callers probably use IDs, so that still needs a look. Existing saves written under index keys may show stale flags; I'll check whether that matters. A test should unlock a hero whose ID differs from its index. It should then confirm that hero alone reports unlocked and shows "变身".